When an admin assigns several trainings at once, either to one user or to many users, every assignment is built from a single training's modules. The notification email also names that same training, no matter which one was actually assigned. As a result, users get the wrong modules and misleading emails. In the multi-user path, users who already had the training also seem to be notified again. Each assignment should copy the modules of its own training. Each email should name the training it refers to. Users who already hold a training should not get another "new training assigned" email for it.

The assignment method loads a single `training` before the switch on `type`. Both branches then loop over the requested training IDs, yet build each `AssignedTraining` from `training.Modules`. So when several IDs are passed, every assigned training gets the module list of that one preloaded training, while its `TrainingId` points somewhere else. The email at the end uses `training.Title` in the plain text too, so every notification names the same training. In the multi-user branch, an existing assignment is skipped, but its ID still goes into `assigned_training_ids`. That list probably drives the notification pass, so those users likely get the "New Training Assigned" email again for something they already had.

My fix is to load each training inside the per-ID loop, with `Modules` and their `Assessment` included, and build the modules from that loaded training. I could batch-load all trainings up front. But the loops already query per ID, since the multi-user branch checks existence inside the loop. A per-iteration fetch keeps the structure simple and the number of IDs is small. For the email, the notification loop only has the assigned training and its `TrainingId`. So I'll record each training's title in a dictionary keyed by training ID while assigning, and look it up by `assignedTraining.TrainingId`. If a key is somehow missing, it falls back to `training.Title` so the text never breaks. I'm also dropping the add of `existing_training.Id` to `assigned_training_ids`, so skipped users aren't notified. That last point needs a check of how `assigned_training_ids` is used later.

Edge cases: in the single-user branch, I'll return `TrainingNotFound` if a requested ID doesn't resolve, before building its assigned training. In the multi-user branch an existence check with `Deleted == null` already runs just before, so the fetch follows it. That fetch doesn't filter on `Deleted` itself, but it runs only for IDs that passed the check. A training with no modules just yields an assigned training with no modules, as before. The same ID listed twice simply overwrites the same title entry.

Tests should assign two trainings with different module sets to one user. Each assigned training should then carry its own module IDs, and each email body should contain its own training's title. A multi-user test where one user already has the training should show no new assignment and no email for that user. The others should still get correct modules and titles. An unknown ID in the single-user path should return `TrainingNotFound`.